When the app is in the background and a second push notification arrives, it replaces the first one. Tapping "View detail" on it still opens the first push's link. Tapping should open the link of the notification the user actually sees. Otherwise users land on stale content and the notifications look broken.

The notification code builds a PendingIntent with PendingIntent.GetActivity(this, 0, intent1, PendingIntentFlags.OneShot). There are two branches, one for SDK levels below 26 using NotificationCompat.Builder and one using Notification.Builder with MainActivity.CHANNEL_ID. Both pass request code 0 and the same target activity, so Android treats the second push's PendingIntent as matching the first. Without UpdateCurrent, the system hands back the existing PendingIntent with the first push's extras. So the visible text updates to "Second", but the tap delivers the old URL. Adding PendingIntentFlags.UpdateCurrent alongside OneShot in both branches makes the existing PendingIntent take the new intent's extras.

I could give each notification a unique request code instead. But replacing the earlier notification is the wanted behaviour, and one live pending intent that stays current fits that. I need to apply the flag to both SDK branches, or only some devices get the fix. A test should run with the app out of front: push twice, check that notification 1 shows the second title and body, and check that tapping "View detail" opens the second URL.